The alert manager's analysis path is out of step with the other analytics managers. When a computed alert runs, it gathers its dependencies and runs the alerter through its own local helpers. It also tags each saved collection or analysis id through a separate mapping of its own. So alert runs do not go through the shared analytics plumbing, and the client app and cancellation token are not passed into the analysis. The alert manager should use the common analytics building blocks, so behaviour stays consistent and shared fixes reach alerts too.

Right now the computed-alert run measures BuildDependenciesAsync(metadata, fromTime, toTime, ct) to gather inputs. It then measures RunComputedAlertAsync(itemId, parameters, dependencies) to produce the alert set. When persisting, it maps each dependency's data through dm(...) before calling AddCollectionAndAnalysisAlertIdsAsync. What dm is exactly is unclear from here. These are alert-specific routines, and the alerter never sees the client app id, the metadata or the cancellation token. The observer filter also reads Parameters off the subscription value, while the subscription record names its field Params.

I want to route this through the shared analytics layer in Torritix.TechHub.Analytics.Common, which this file needs to import. Dependencies come from GetDependenciesAsync, and the alerter runs through RunAnalysis(metadata, itemId, clientAppId, parameters, dependencies, ct). The type tag for each saved id comes from GetDependencyType(s.Data). I'm choosing this over keeping the local helpers and patching them, because those helpers are exactly the duplication that lets behaviour drift. Passing clientAppId and ct into the run lets cancellation reach the analysis. The observer filter should compare kvp.Value.Params against the parameters.

Other files have to follow. The old SetDatatypeStateInternalAsync code leaves the partial class. IAlertManager becomes a published interface. The cache key gains a window constructor keyed by time range, and that key must never equal a daily key. The observer tuple gets named elements. A test should pin three things. The saved sample count still matches totalSampleCount, with the dependency types coming from the shared mapping. Subscribed observers with equal Params receive the alert set. Cancelling the token stops the run.